The flight log code that fills in the dogfight rows is hard to read. The row components for the player and for each ally are held in variables called `npm` and `npm2`. These names say nothing about what they hold, and they make the two blocks look more alike than they are. The strafing hit percentage also carries casts that add noise. I want this code tidied so a reader can quickly tell the player row from an ally row and follow the percentage maths. What appears on screen, including the truncated percentage, must stay exactly the same.

In the dogfight part of the flight log, the code instantiates a row object for the player and then one per ally. Each time it fetches the `FlightLogFighterPilotItem` component and fills in name, kills, status and balloons, then calls `TriggerLocationUpdate`. The player's component sits in `npm` and each ally's in `npm2`. Neither name says which pilot the row is for. The `2` suffix reads like a second copy of the same thing rather than a different kind of row. The two blocks differ in meaningful ways: the player's name comes from `CharRec`, allies' names from `Diary`, and kills come from different `ScoreCalc` calls. Names that don't separate them make those differences easy to miss.

I'll rename the variables to `playerItem` and `allyItem`, scoped exactly as they are now and used the same way. Each block keeps its null check on the component before assigning text. The assignments keep their order, their sources and their comments, including the ones explaining that `PlayerKills04` and `AllyKillsGetBalloons(index)` are subtracted so balloon kills don't also count in the kills column. I considered pulling the shared row-filling into one helper that takes the pilot's values. The two blocks pull from quite different sources, though, and a helper would change the structure more than a readability pass calls for. Clearer names get most of the benefit at almost no risk.

In the strafing section, the hit percentage is computed as 100.0f divided by `GettotalShots()` times `GettotalHits()`, with both calls wrapped in `(float)` casts and the result cast to `int`. The operand casts add nothing to the result. Because 100.0f is a float literal, the division is already done in floating point, and the multiply by the hit count follows from that. So I can drop both operand casts and keep only the outer `(int)`. That cast is what gives the documented truncation: 3 hits from 7 shots gives 42.86 and shows as 42%. It must stay, or the displayed value would change. Dropping the operand casts is safe as long as both getters return numeric types that convert implicitly to float. They probably return int, but I'll check the `ScoreCalcStrafing` signatures before relying on it.

The percentage line sits in one branch of a condition whose else-branch handles the alternative. Presumably that guard keeps the zero-shots case away from the division. I'm not touching the guard, so whatever protection it gives now, it still gives afterwards. I should look at what it tests to be sure my edit doesn't rely on anything it doesn't guarantee.

Nothing else should need to change. The renamed identifiers are local to their blocks, and `dogfightListObjectsCreated.Add(newObject)` still receives the same objects. The prefab and component wiring is untouched. No public names move, so no other files need adjusting.

For verification, the goal is that behaviour is identical. A test, or a manual check in the menu, should confirm the player row still shows rank and name, kills with `PlayerKills04` subtracted, the state string, and the balloon count. Ally rows should show the same fields from their `Diary` and `ScoreCalc` sources. For the strafing line, 3 hits from 7 shots should still read "42%", and a perfect run should read "100%". That pins down that dropping the casts didn't change the rounding.